Mediators in the client currently take their window names and notification names from several holders. Some use WindowsMediatorNames, some NotificationDefine, and some NotificationName, which also carries mediator names. This makes it unclear where a given name lives, and a name added to one holder can be missed by code that looks in another. I want every mediator, starting with the expedition entry window and its sibling expedition and tips windows, to take window names and notification names from one agreed place each. Window behaviour should stay exactly as it is now.

ExpeditionEntryMediator passes WindowsMediatorNames.EXPEDITION_ENTRY_MEDIATOR and the "ExpeditionEntryPF" prefab to its base constructor. It registers interest in EXPEDITION_INFO_NOTI, CHAR_NUM_VALUE_CHANGE and SKIP_DAY_NOTI, reading all three from NotificationDefine, and it compares notification.Name against those same constants in handleNotificationInner. The neighbouring mediators have the same pattern, and BuyAttrMediator even takes its mediator name from NotificationName. The cause is only that names are scattered across holders. The logic itself is fine.

I am moving the window names to WindowMediatorNameDefine and the notification names to ApplicationNotificationCenter. I am not adding forwarding aliases in the old classes. Aliases would leave two spellings alive, and the mix would come back. Within each mediator the list of interests and the comparisons in the handler must use the same holder. If they drift apart, a notification could be registered under one string and checked against another, and it would silently stop matching. The constant values in the new holders probably need to equal the old strings, because other senders such as proxies and controllers may still post by the old names. All callers need a look, including GameFunction.showMediator calls like the one in ExpeditionAwardMediator. The handling code stays as it is: the isWindowVisibled guards, setProgress and updateMyValue are not touched.

A test should register each of these mediators and check that the base receives the expected mediator name. It should also send EXPEDITION_INFO_NOTI, CHAR_NUM_VALUE_CHANGE and SKIP_DAY_NOTI through the facade and confirm the entry window still reacts when visible and does nothing when hidden. Finally, a search should confirm that no code still references the removed holders.